The day view model and the code around it each work out the same facts in their own way. The clock-out form finds the open clocking interval with its own filter. The holiday request summary spells out the list of sync states that count as "pending". The presence and absence hour totals repeat the same query. Copies like these can quietly drift apart, for example if one of them stops skipping deleted rows. I want each of these rules to live in one place so every caller agrees. User-visible behaviour must stay exactly as it is today.

Right now the day view model decides whether clocking out is possible by checking `TimePersDiaryClockingRows.Any` for a row that is not deleted and has no `EndTime`. The clocking form repeats that test to find the actual row to edit. It uses `FirstOrDefault` with `EndTime == null` and `SyncState != Deleted`. The two agree today, but only by luck of copying. The same goes for pending state. `IsPending` is private, so the holiday request summary checks Created, Modified and Deleted itself. `PresHours` and `AbsenceHours` are the same expression with the wage type swapped.

My plan is to expose the open interval from the day view model as an internal property using `FirstOrDefault` with the existing `IsDeleted` helper. `CanCloseClockingInterval` then becomes a null check on that property, and the form reads the property instead of filtering on its own. I could have left `CanCloseClockingInterval` on `Any` and added a separate finder. That would keep two predicates again, which is exactly the drift I want to remove. `IsPending` becomes internal static with a doc comment, so the summary can call it as `DayVM.IsPending`. The two hour totals share a private helper that takes the `WageCodeType`.

While I'm in the file, the sync message getter and the loading block each evaluate `AllRows` twice. `AllRows` is probably built from several collections on every access. I'll read it once into a local in both places. That avoids the repeat work and makes sure both checks see the same rows.

On edge cases: if a day somehow has more than one open interval, `CanCloseClockingInterval` stays true as before. The form gets the first matching row in collection order, which is what its old `FirstOrDefault` already returned. Deleted rows with no end time must still be ignored by both. For the hour totals, rows with null `WageHours` still count as 0, and deleted results are still excluded. The holiday indicator must still show "SYNC_REQ" in exactly the three pending states. It must not show it for Current or Error. Other files are being tidied in the same pass, like the database query helpers, but none of that touches these rules.

Tests should pin down the following. The open-interval property returns the non-deleted row with a null end and ignores a deleted one. `CanCloseClockingInterval` matches whether that property is null. `PresHours` and `AbsenceHours` sum only their own wage type, skip deleted rows and treat null hours as zero. `IsPending` is true for Created, Modified and Deleted and false otherwise. The sync message still lists error messages joined by newlines, and falls back to the pending count when there are none.